After a route has been opened, choosing the free guide reopens the guide on the last route, because the earlier route selection is never cleared. When a route's map cannot be loaded, the route guide still opens without its map. A route should always open on its own map. If the map cannot be had, the user should see a status dialog offering to try again. The free guide should carry no route.

OpenGuide only assigns SelectedGuideExhibition when the exhibition passed in is non-null. It then falls back to SelectedGuideExhibition with "exhibition ?? SelectedGuideExhibition" both for the map update and for the GuideCarouselPage. So opening the free guide (null) after a route reuses the stale route. It also ignores whatever UpdateDisplayeMaps returns and navigates regardless. The fix is to assign the exhibition unconditionally, null included, and to pass exhibition directly everywhere. I then inspect the maps result. For a route, anything other than exactly one map blocks the guide. A null result maps to NotReachable and a wrong count to RequestFailed, both shown through DisplayStatusDialogAsync. On Retry I call OpenGuide again recursively. Otherwise I return without navigating, so the modal landing page stays open. The free guide navigates whatever maps returns.

ApplyGuideConfiguration also has to change. It currently sets the first route as the selection, or else the single free exhibition. That should become the route when the route is the only choice, else null, so that "free guide means no route" holds from start too. Tests should cover three things. First, a venue whose only guide is free opens with a null selection. Second, a route whose server is down shows "Try Again" and opens nothing, then opens once the server is back. Third, choosing Explore afterwards leaves the selection null.